The test helper that records damage one unit deals another silently drops critical hits. Tests that count or sum hits therefore under-report whenever a crit happens, which makes them flaky. All hits should be recorded, with crits normalized to their base damage so the assertions stay comparable.

HurtsBy subscribes to Singleton<GameEvent>.Ins.onCharacterHurt. It only appends damage when the murderer and sufferer match the given units and critical is false. Any crit is skipped entirely. So a test that expects a certain number of hits, or checks per-hit values, loses entries whenever a crit rolls. The doc comment also talks about "cures", which the filter never separates out, so I'm tightening that wording too.

I could disable crits in the test setup, but that would mean touching other code whose crit configuration I still need to check. Keeping the entries and dividing crit damage by 1.5 is simpler, and each entry then lines up with a base hit. The catch is that this assumes the crit multiplier is exactly 1.5. I should look up where crits are computed to confirm that, because if the multiplier is configurable or varies by unit, the normalized values will drift. A test should pin down that the list length equals the number of hits dealt and that every entry equals the base damage, with and without crits.